The tree-view check handlers in the map viewer use misleading local names. The favorites handler stores a node's UID in a variable called `nodetype`. The layer/device/floor handler calls the UID `citytype` and the parent ID `cityid`, even though the nodes can be layers, devices, buildings or floors, and the value passed to the map is an object identifier, not a type. This makes the visibility and move-to logic hard to follow and easy to misuse. Rename these locals to say what they hold. Behaviour must stay exactly the same.

Right now two handlers read `CustomTreeView.NodeInfo` out of `e.Node.Tag`. The favorites handler is guarded by `m_bFavoriteEntrance`. It puts `UID` into `nodetype` and compares it with "_PARENT_". The main handler is guarded by `m_bEntrance`. It puts `UID` into `citytype` and `NodePID` into `cityid`, then branches on `e.Node.Name`: "_LAYER_", "_DEVICE_", "_FLOOR_" and the other cases. In every branch, `citytype` is the value handed to `googleMapViewerWPF1.ChangeGMapObjectVisible` and `googleMapViewerWPF1.MoveTo`. So it is really the identifier of a map object and has nothing to do with a city or a type. The sibling loops in the floor branch do the same with `citytype2`, reading the UID of `prenode` and hiding that object.

The names are the whole problem. They probably date from an earlier, city-only version of the tree, and they now mislead anyone reading how visibility is toggled. I plan to use `nodeUID` in the favorites handler, because the value is only compared against a sentinel. In the main handler I'll use `objectID` for the UID and `parentID` for `NodePID`. The loop variable becomes `previousObjectID`. That name fits the first loop, which walks `PrevNode`. The second loop walks `NextNode` but declares the same name in its own block scope. I'll accept that small imprecision over introducing two names for one idea.

I considered alternatives. Pulling the repeated `((CustomTreeView.NodeInfo)...Tag).UID` casts into a helper is one. Collapsing the "_DEVICE_" if/else into a single call with `e.Node.Checked` is another. Both would be reasonable, but they change the structure, and I want a pure rename that can be reviewed at a glance. `cityid`/`parentID` appears unused in the hunks I'm touching. I'm renaming it for consistency rather than deleting it, and whether it is truly dead still needs a look before anyone removes it.

The edge cases are about C# scoping. The two `previousObjectID` declarations sit in separate while-loop bodies, so they don't clash, and neither one shadows `objectID`. I have to make sure every use of `citytype` is replaced, including the `objectID != ""` guard and the `MoveTo` calls around which `m_bEntrance` is toggled to suppress re-entrant check events. A missed reference would fail to compile, so the compiler catches any slip. The risk would be a rename that accidentally swaps `UID` and `NodePID`, and I'll keep each assignment reading the same property it reads now.

Alongside this, the messenger singleton in the Common namespace has a nested holder class called `Nested1`. I'm renaming it to `NestedEventViewer` and updating the branch that returns its `instance`, in the same spirit of making names describe their role. It is private, so nothing outside that class should reference it.

Since behaviour must not change, a test only needs to pin down the existing contract. Checking a "_DEVICE_" node should call `ChangeGMapObjectVisible` with that node's UID and `true`, and unchecking should call it with `false`. Checking a "_FLOOR_" node should call `MoveTo` with its UID and hide each sibling by that sibling's UID. The favorites handler should still take its "_PARENT_" branch when the UID equals that string. Running the existing manual checks on the tree before and after should give identical map state.